The store's purchase rules are only exercised indirectly, through scene-level jobs such as the garage buying a tank. Nothing pins down which currency the store picks, why it refuses a sale, how a timed delivery blocks related purchases, or what skipping a delivery costs. That includes the tiered rates, rounding, and the free final minutes for VIP players. A content or refactoring change could silently alter prices or availability. Focused tests should fix these rules in place, independent of game content. They should use a store and a buyer the test controls.

Right now the only coverage of the store comes from job tests like Job09, which drive a whole scene and real catalogue items. When one of those fails, it is hard to tell whether the cause is store logic or content. Tests like that also cannot reach the awkward cases: a pack outside its date range, a second buyable that shares a claimable with an order still in delivery, or the exact boundary where VIP skipping stops being free. I want direct tests against Store itself.

Store is a MonoBehaviour configured through private fields, `_iapIds` and `_skipDeliveryCosts`. It is wired to a buyer through `Initialize(buyer, dictionary, null)`. I could load a prefab or scene to get a configured store, but that brings content back into the test. Instead, I put a Store on a fresh GameObject and set those two fields by reflection. That means importing System.Reflection and System.Collections.Generic. For the skip costs I use two tiers I can reason about by hand: 0.1 per second from zero and 0.01 per second from one hour. Each test destroys the GameObject at the end.

For the other side of the sale I write small fakes implementing the store interfaces. One buyable implements IBuyable, IBuyableLimit and IBuyableDateRange, with a `MaxPurchases` of 1 and a fresh PurchaseId. The buyer has settable currencies and its own OrderCollection. It reports the buyable's base info as its price, records what it buys, and refuses anything it already holds. A `Priced` helper builds buyables from optional soft, hard, IAP and free prices plus a delivery time. This keeps each assertion to one line.

The first test pins the currency preference: IAP over hard, hard over soft, soft over free IAP. A buyable with no price at all is CurrencyNotAvailable. With 10 hard currency, a pack costing 11 hard is NotEnoughCurrency by default but fine when soft is named. Asking for hard on a soft-only item is CurrencyNotAvailable. A start date tomorrow or an end date yesterday makes the pack NotAvailable. A zero-delivery purchase should go all the way to Claimed, which I wait for with the existing Run helper. It should take all 100 soft, land in the buyer's list, and then leave the pack NotAvailable because its limit is used. Finally, a two-hour order waits in PendingDelivery. A different buyable sharing its claimables must report ClaimablePending, and CanClaimOrder on the timed order must be false.

The second test fixes the skip arithmetic. Two hours costs 36 for the hour above the one-hour tier plus 360 for the first hour, 396 in all. One second rounds up to 1. 180 seconds is 18. The VIP rule is the subtle part. The store appears to read VIP status from `App.UserProfile.VipEndingDate`, not from the buyer's `HasVip`, which is worth confirming in Store. So I set that date to tomorrow and restore it in a finally, because it is global state other tests share. With VIP active, 180 seconds is free, but 181 seconds costs the full 19. The three free minutes are a threshold, not a discount, and the test should say exactly that.

Together these pin the order of checks in CanBuy, rounding up per tier, and the VIP boundary. These are the behaviours a refactor is most likely to shift without anyone noticing.